After a performing physician is updated, the result the service returns does not reliably reflect the saved physician. Its contact info should show the new value. Separately, requesting a physician by an unknown id should report "not found" cleanly instead of failing in an unclear way.

At the end of the update path, after `EmitEntityChangedEventAsync`, the method hands back `users` instead of the physician entity it just changed. Callers therefore get something built from the user side of the operation, not from `performingPhysicianEntity`. Data such as the updated `PerformingPhysicianContactInfo` probably never reaches them. I'll return `ObjectMapper.Map<PerformingPhysicianEntity, PerformingPhysicianDto>(performingPhysicianEntity)` so the response mirrors the persisted state. Re-querying through `GetAsync` would also work, but the entity is already loaded and changed in hand, so mapping it directly avoids a second round-trip.

In `GetAsync`, `FirstOrDefault()` can yield null. `MapToGetOutputDto` then receives nothing and fails unpredictably. Throwing `EntityNotFoundException` with the entity type and id gives the framework's standard not-found handling, which needs the `Volo.Abp.Domain.Entities` using. The existing update test should also assert that the returned physician has exactly one contact info entry, matching the value sent in the update.